The game controller still has leftover legacy casts from older Unity versions. When it spawns terrorist prefabs, the result of Instantiate is cast with "as GameObject" even though the call already returns the right type. This noise clutters the spawn code and may trigger analyzer or IDE warnings. The spawn logic should read cleanly, with no redundant casts and no change in behaviour.

In GameController, both terrorist spawn paths call Instantiate(terrorists[terroristPrefabIndex], pos, Quaternion.identity) and then apply "as GameObject" to the result before assigning it to spawnedGO. One path reads rotation from tempHash and the other from enemy. If terrorists is typed as a GameObject collection, then the generic Instantiate overload already returns a GameObject. In that case the cast does nothing. It only dates from the era when Instantiate returned Object. I drop the cast in both places instead of switching to an explicit (GameObject) cast, since neither is needed.

This is the same kind of cleanup as the redundant int cast on Screen.sleepTimeout in the in-game GUI manager, so the two change together. If terrorists turns out to be declared as Object[], removing the cast will fail to compile, so I need to check the declaration. The spawned objects and the later rotation handling should stay the same. A quick spawn check in a level would confirm that spawnedGO is non-null and placed at pos.